The measurement database reader still uses the old IFMT namespace and the Hungarian-style record type names (eAntennaType, eAbstractRecord). The GNSS record classes now live in their own namespace with plainly named types. The reader must follow this so the project builds and behaves as before.

Right now this storage class imports ALRINOR.Zeno.IFMT. When it resolves a record type, it matches MdbRecordType.eAntennaType to create an AlrinorMdbAntennaTypeRecord. On close, and when FindNext checks whether FindFirst was called, it uses MdbRecordType.eAbstractRecord as the "no search in progress" sentinel. The record classes are moving into ALRINOR.Zeno.GNSS, and the enum members are renamed: AntennaType, and Unknown as the neutral value. After that, this file no longer compiles. I could keep aliases for the old names, but a clean rename is simpler and matches the new record classes.

Behaviour must stay the same. Closing resets m_NextRecordToFind to the sentinel. FindNext still throws "Record type not initialized" until FindFirst sets a real type. The antenna type record file needs the same namespace and enum updates. I should probably search for any other remaining e-prefixed uses. A test should open storage, call FindNext without FindFirst and expect the exception. It should also check that after close and reopen, FindNext again requires FindFirst, and that antenna records are still found.